When a number label that counts up with an animation is hidden partway through the count-up, it can come back showing a stale, half-counted value. It also stops following later value changes. Hiding mid-animation should leave the label showing the current value and still tracking updates.

Right now OnDisable only calls StopUpdate. A count-up sets FreshFlag to false and sets money to the new target. The comment says that while FreshFlag is false, new values are ignored, and the next poll after the count-up ends picks up any change. If the object is disabled mid-animation, the animation probably never delivers its completion callback. That leaves FreshFlag stuck at false and text holding whatever intermediate number it reached. So re-enabling shows the wrong number and ignores further changes.

The fix is to finish the interrupted count-up in OnDisable. If FreshFlag is false, write money.ToString() into text and set FreshFlag back to true. Then the next poll after re-enable compares the target against money as usual. I could instead try to resume the animation on enable, but snapping to the final value is simpler and matches what the user should see. I'll also update the polling comment to mention the disable case.

A test should start a count-up to one value, wait partway, and toggle the object off and on. It should then assert the label shows that value right away. After that it should change the value again and check the label ends on the new one.